When three or more notification windows are open, they overlap: each window moves up by only its own height plus the one directly below it, not by all the windows beneath it. Closing a window can also clear a slot that another window now holds, which leaves that window untracked. The storyboard cleanup can block or hang when it runs off the UI thread. Windows should stack cleanly, each one should release only its own slot, and cleanup should never stall.

The placement code sets `upwardShift` to the window's own height and then adds the height of one other window, `windowList[offset - 2]`. The example comment says a window in slot 1 looks at slot 0, so `offset` looks like the slot number plus one. That works for two windows. A window in slot 2 or higher skips everything below the slot just under it, so it lands on top of the lower windows. I will sum over every index from 0 up to, but not including, `offset - 1`. That covers every lower slot. I will keep the null check, because released slots stay as null placeholders to keep indices stable. An empty slot then adds no height, so a window above a gap sits lower rather than keeping space for the gap. I will keep the existing try/catch around the loop.

On release, the code zeroes `precedenceList[windowIndex]` and clears the slot without checking who holds it. If the slot has already been freed and handed to a new window, a late close from the old window wipes the new one's entry. I will return early unless `windowList[windowIndex]` is this window.

The storyboard unsubscription uses `Dispatcher.Invoke`, which blocks the caller until the UI thread runs the delegate. If it is called from a non-UI thread while the UI thread is busy or shutting down, it can probably hang. `BeginInvoke` queues the work and returns. It needs the lambda wrapped in `new Action(...)`. The handlers still get detached, just slightly later.

Tests should check the `Top` of three stacked windows, confirm that a stale close leaves a reused slot alone, and confirm that cleanup returns without waiting on the UI thread.